The data file reader misbehaves in three ways. It fails to open a file that another program already has open. Numbers are parsed with the machine's regional settings, so a value like "1.5" can come back as 0 or come out wrong on some locales. Boolean fields treat blanks, "N" and other junk as true. Loading should be read-only and shareable, parse numbers the same way on every machine, and accept only clear yes/true markers as true.

The loader opens strFile with a plain FileStream in FileMode.Open. With no access or share arguments, that asks for read/write access and lets others only read the file. So it throws if the file is locked by another reader or marked read-only, even though we only read it. I'll ask for FileAccess.Read and FileShare.Read. That still blocks an open writer, which is probably what we want. The leak when parsing fails (the stream is closed only on success) stays as it is for now.

Double.TryParse without a culture follows the current culture, so a decimal point or thousands separator is read differently per locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which keeps thousands separators accepted. Blank or bad input still gives 0.

The bool rule is strTemp != "F", which makes blank, "N" and lowercase "f" all true. I'll turn that around: only T/t/Y/y are true. That changes what existing files mean, so callers relying on blank meaning true need a look. Tests should pin "1,234.5" under a comma-decimal culture, blank and "N" giving false, "y" giving true, and opening a file another handle holds open for reading.